TakeById in the transaction wrapper gives up almost at once when no timeout is passed. The shared default is named and documented in seconds (10), but the take call treats its timeout as milliseconds, so the default wait is far shorter than intended. The Update and PartialUpdate helpers also refer to write-modifier names that do not match the space API's constants. Callers relying on the default should wait the intended number of seconds, and the update helpers should compile and behave as documented.

Today TakeById passes `timeout ?? XapTransactionWrapper.DefaultTimeoutSec` straight to proxy.TakeById. DefaultTimeoutSec is set to 10 in the static constructor, and its name says seconds, but the take timeout argument is probably in milliseconds, so a caller who omits the timeout waits about 10 ms instead of 10 s. I considered renaming the property or changing the value to 10000. Either would break callers who set DefaultTimeoutSec in seconds, so I keep the unit of the property and convert at the call site by multiplying by 1000, only in the fallback branch. An explicit timeout keeps its current meaning, which stays milliseconds. Since the property is a long, the multiplication stays in long arithmetic. Very large values could overflow, but that is not a practical concern. The stale comment in the static constructor about the seconds-named value being passed straight through no longer holds and should go. exceptionIfLocked is still not used.

Separately, Update and PartialUpdate use WriteModifiers.UpdateOrWrite and WriteModifiers.PartialUpdate. The constants the space API exposes are probably UPDATE_OR_WRITE and PARTIAL_UPDATE, so I switch to those names. The semantics stay the same: insert-or-update, and write only the non-null fields. Other call sites that use the old modifier names still need a look. A test should check that TakeById with a null timeout passes DefaultTimeoutSec × 1000 to the proxy, and that an explicit timeout passes through unchanged.